The DI1110 device class no longer builds against the current shared protocol and collections code. The frequency-range codes it picks are now spelled by rate (Rate10 through Rate50000) rather than by opaque High00–High11 names. A shared property constructor expects an extra argument, and the sample-rate range check no longer resolves on the channel type directly. The device should compile again and keep behaving exactly as before: same range chosen for each frequency maximum, same sample-rate validation, same divisor rounding. The sibling device classes need the same treatment.

Today this device class picks a frequency-input range by walking a ladder of `<=` comparisons on `FrequencyRange.Maximum`: 10, 20, 50, 100, 200, 500, 1000, 2000, 5000, 10000, 20000, 50000. Each step assigns one of the `RateRange1.HighNN` members, counting down from High11 at 10 to High00 at 50000. Those names tell a reader nothing about the rate they stand for, and they sit under `#pragma warning disable 0618`, so they are probably marked obsolete. The protocol enum now has rate-named members, so I'm moving each branch to its matching name: High11 to Rate10, High10 to Rate20, and on down to High00 to Rate50000. The thresholds and their order stay untouched. The only thing that must hold is that each new name carries the same wire value as the old one in the same branch. I still need to check that in the enum definition rather than assume it. I'm leaving the pragma pair in place, since I haven't confirmed that nothing obsolete remains inside it.

The other two compile breaks come from shared code. The indexer property built in the constructor, whose setter rounds divisors with `MidpointRounding.AwayFromZero`, now takes one more argument after the setter delegate. I pass `null` there, which probably means "no extra behaviour". That keeps the rounding setter as it is, so 2.5 still becomes 3 and 3.5 becomes 4. Second, `GetSupportedSampleRateRange` is no longer reachable straight off `mChannelsIn[0]`. It is probably now an explicit interface member, or ambiguous between interfaces. I cast the channel to `Dynamic.IReadOnlyChannelSampleRate` at the call site instead of adding a helper or changing the channel classes. The cast is the narrowest fix and matches what the other device classes need. The check around it is unchanged. The first input's rate must fall in its supported range, otherwise a `NotSupportedException` with "Unsupported channel sample rate." is thrown, and every other input must equal that rate.

The `using Pribero.Serial` directive goes. Nothing left in this file seems to need it, though the build will confirm that.

The same kinds of fixes are due in the DI4108, DI2108 and DI1120 classes. Their analog-range, channel-type, filter-mode and rate-range names are being updated in the same sweep. I'll keep each file limited to renames, plus the `null` argument and cast where they apply, so no behaviour drifts.

A test should pin the range ladder at its boundaries. A maximum of exactly 10 should yield Rate10, just above 10 should yield Rate20, 150 should yield Rate200, and exactly 50000 should yield Rate50000. Ideally it asserts the byte sent to the device, not just the enum name, so a value mismatch in the rename shows up. Another test should confirm that an out-of-range first sample rate still throws with the same message. A third should confirm that setting a divisor of 2.5 still stores 3.